The project has two kinds of singleton: one for plain C# classes such as LevelData and one for MonoBehaviours. The plain-class base currently has the generic name Singleton, which makes it easy to confuse with the MonoBehaviour one. It should get a name that clearly marks it as the class-based singleton. Every access to LevelData, including in the mission wrap-up menu, should use that name, and XP and level behaviour should stay the same.

LevelData derives from the plain-class singleton base. Code across the project reaches it through Singleton<LevelData>.Instance. In WrapupV2Menu that happens in three places. The first caps the mission XP so the total never passes the XP of the last level index, GetLevelCount() - 1. The second works out playerLevel and playerLevelForLevelUp from the XP the player had before the mission, and the XP within that level. The third compares GetTotalLevelXP(playerLevel) with the target XP to decide whether the player levels up. With a MonoBehaviour singleton base now being added, the bare name Singleton becomes ambiguous. I am renaming the plain-class base to SingletonClass and pointing LevelData at it. I am not making LevelData a MonoBehaviour singleton: it is plain data that InitScript loads through LoadXP, and it has no need for a scene object or for Awake/OnDestroy.

This is purely a rename. Each call site keeps the same method, the same arguments and the same arithmetic. It has to land together with every other user of Singleton<LevelData>: ProfileManager, LocalProfile, Profile, BroListManager, MissionProgressManager, InitScript and both next-item panels. Any leftover reference will fail to compile, probably along with the old base type. There is probably no dedicated test for this. Checking that the project builds, and that the wrap-up screen still clamps XP at the last level and shows a level-up correctly, covers what matters.